Several methods in this form use one- and two-letter local names: `ss`, `sels`, `n`, `i`, `j`, `id`, `e1`. They sit in the SD card selection restore, the file list population, the file and directory name validators, and the rename and create-directory menu handlers. Reviewers have trouble telling what each one holds. For example, `n` is a list in one place and a string in another, and `id` reads like an identifier rather than a dialog. The locals should get names that say what they hold. Behaviour must stay exactly the same: the same validation limits, the same selection restore and the same error reporting.

The code works, but it is hard to read. In the constructor's SD card block, the `SelectedSD` setting is read into `ss` and parsed into `sels`. A value of 0 checks `noSD`, and a value from 1 up to `sdCardRadio.Length` checks the matching radio and sets its change button's `Enabled` to `!isRunning`. When the file list is filled, `n` is a `List<FileVisualizer>` passed to `ApplyFilter`. In `fileNameValidator`, `n` is instead the dialog's string value, `i` is the index of the first dot and `j` is the length after it. `dirNameValidator` also uses `n` for the string. The two menu handlers call their `InputDialog` `id`. The rename handler's thread calls its result `e1`, because `e` is already the `EventArgs` parameter. Nothing is wrong at runtime. The names just give the reader nothing to go on, and reusing `n` for two different types across methods makes this worse.

I will rename only locals, within each method, and leave every expression's structure alone. The names are `selectedSetting` and `selected` for the setting, `fileItems` for the visualizer list, and `name`, `dot` and `extLength` in the validators. The dialogs become `inputDlg` and the rename result becomes `err`. I considered going further, for example pulling the two `InputDialog` setups into a shared helper or folding the repeated `e.Cancel = true` branches into one condition. Both would touch logic, and a naming pass should be reviewable as having no behaviour change. So the `if`/`else if` chains stay as they are, with the same operands.

The conditions must carry over exactly. `fileNameValidator` still cancels when the dot index is below 1 or above 8, and when the part after the first dot is shorter than 1 or longer than 3. The existing comment about "A.BC" giving 2 then reads naturally against `extLength`. `dirNameValidator` still cancels on an empty name, a leading '.', or a length over 8. The SD restore still uses `selected - 1` for both the radio and the button array, and the comment about `isRunning` being false during construction stays where it is.

The lambdas need care. The rename thread captures the dialog and reads its `Value` after the dialog closes, so `inputDlg` must be renamed inside the closure too. The create-directory path builds `newDir` from the dialog value before starting the thread, and that ordering has to stay. `err` is declared inside a lambda nested in a method whose parameter is `e`, so it must not collide with any other name in those enclosing scopes. I still need to check that nothing named `err`, `name`, `selected` or `fileItems` already exists as a local in the same method. A field with the same name would only be shadowed, but that would still confuse readers, so it is worth a quick search.

Nothing outside these methods refers to locals, so no other file needs to change. The `Validating += fileNameValidator` and `dirNameValidator` subscriptions keep their handler names. The `ShowError("Rename failed", "Rename failed", ...)` call keeps its text and only takes the renamed error value.

Since behaviour must not move, the useful tests pin the current validator results. "A.BC" should be accepted. Cases that must be rejected are a name starting with a dot, a name with its dot past position 8, an empty extension, and a four-character extension. For directories, a nine-character name and one starting with '.' must be rejected. Beyond that, a build and a manual check are enough: set `SelectedSD` to 0, to a valid index, and to an out-of-range value, and confirm the same radio ends up checked.